In `Scene.Participant`, the "participant leaves" case (empty text) is split across two places: an early return for unknown names, and a later remove-and-disconnect for known names. I want that logic in one place so the method is easier to follow. Behaviour must not change.

Right now `Participant` first does `TryGetValue`. If the name is unknown and the text is empty, it returns. Otherwise it creates a remote connection and a `User`. Only after that does it check for empty text again, and then it calls `participants.Remove` and `manager.DisconnectRemote(conn)`. That means a dictionary lookup followed by a separate removal, and a reader has to track two branches to see that an empty message means "leave". I'll move the empty-text check to the top. There, `Remove(name, out var leaving)` does the lookup and removal in one call, and `DisconnectRemote` runs only when something was actually removed.

The outcome stays the same. An unknown name with empty text does nothing, and no connection is created just to be torn down. A known name is removed and disconnected. The creation path then only handles non-empty text. I still need to confirm that the `Remove` overload with an out parameter is available on the project's target framework. A test should check both leave cases (known and unknown name) and that a normal message still creates a participant.